Several test classes in the Eldeza test project each carry their own private copies of the same helpers: getting the project's repository commands client, unwrapping a command output that must succeed, and creating a model product named "Model". The copies are identical and drift-prone, and any new test that needs a model product has to copy them again. I want these helpers defined once and shared across the tests, with the model product's name chosen by the caller and naming left optional. The existing construction tests should behave exactly as they do now.

Right now ConstructionsReactorsTests, ConstructionClientCommandsTests and ConstructionProblemsFixTests each declare private static Client, Output and NewModelProduct methods with the same bodies. Client builds an IConcurrentRepositoryCommandsClient through a Factory on the project lifetime. Output asserts that TryGetFallibleCommandOutput succeeds, joining the errors into the failure message, and returns the value. NewModelProduct opens a repository transaction, creates a product, adds ISpaceGraphicModel, hard-codes the IProductName to "Model", and returns the ModelId. Three copies of this are a maintenance burden, and the hard-coded name means any test wanting a different or absent name would have to write its own variant.

I'll move them into one internal static class in the Eldeza.Tests namespace and bring it into each test file with a using static directive. That keeps every call site unchanged in shape: Client(project), Output(...) and NewModelProduct(...) read exactly as before, so the test bodies barely move. A base test class would be the other obvious route, but these classes are sealed and already implement IDisposable with their own data-folder handling. Inheritance would couple them for no gain. Plain static helpers fit better.

NewModelProduct gets an optional name parameter, a nullable string defaulting to null. When a name is given it sets IProductName exactly as today. When it is null the IProductName family is not touched at all. This matters: passing null must not leave an empty-named family, it should leave the product without a name. Everything else, the ISpaceGraphicModel family and the AddingProduct transaction description with Default mode, stays as it is.

At the existing call sites I'll pass "Model" explicitly, including the two calls in ConstructionProblemsFixTests that create both host and component. That keeps the products named as before, so any reactor or problem-fix logic that happens to read the product name sees the same data. I won't rely on the default there. The unnamed path is probably meant for other tests in the project that need plain model products, and it still needs a check of which ones do.

The helpers that really are specific to each file stay private in those classes: At, SingleInstanceOf, NewElement, HeightFromLevel, SingleConstructionOf, NewInstanceOf. The shared class needs its own usings for the container, the ModelsRepository namespaces, the RepositoryCommands base and client, and Xunit for Assert. After removing the private copies I should check whether any test file's usings become unused, though most are still needed by the remaining code. I also need to confirm that no file keeps a private method with the same signature, since that would shadow the static import silently.

No new test is strictly needed. The existing construction tests exercise the shared helpers and should pass unchanged, which is the main thing to pin down. If a test adopts the unnamed form, it is worth asserting that the product has no IProductName family, so the optional branch is covered rather than assumed.